Each of the loader methods that read the header, sale (tržba), licence and settings files closes its reader by hand, even though it already sits inside a using block. The close is redundant and only runs on success. Let disposal handle it, keep behaviour the same, and make the file-reading code cleaner.

Each of the four loaders reads a file line by line inside a using block and then calls file.Close() before printing its "načtena/načteno" message. The comment in the header loader already states the problem. The explicit close runs only when every line parses. If an exception is thrown, it is the end of the using block that closes the reader. So the real guarantee comes from disposal, and the manual Close is redundant. For a StreamReader, Dispose and Close probably do the same thing. Keeping both invites confusion and misleads anyone reading the code.

I'll drop the Close call in all four methods and the comment that explains it, leaving the using block as the one owner of the reader's lifetime. The status messages and return values stay exactly as they are. A test should check that each loader still returns its parsed object. It should also check that after both a successful read and a failing parse, the file can be opened again, which shows the handle was released.